The Google Play and message tests each capture console output by hand. They redirect stdout, run commands, and restore it. If a command throws, stdout is never restored and later tests break. Capturing printed output should be a single reliable step that always restores the console.

In GooglePlayTests and MessageTests, each test builds a StringWriter, calls Console.SetOut on it, runs the commands, then resets stdout to a fresh auto-flushing StreamWriter over OpenStandardOutput. The reset is not in a finally block. So an exception inside Run leaves Console pointed at the StringWriter, and output from every later test goes missing. The same five lines are copied in both files. I'll move them into a protected static helper on GameTest, next to Run. It takes the same params lines, wraps Run in try/finally so the restore always happens, and returns the captured text. I considered an IDisposable capture scope, but a single call that returns a string reads better in the asserts.

While I'm in GameTest, the Pickups accessor (the meteor's bonus array) is private to PickupTests. HitTests and EnemyTests spell out Game.meteor.GetComponent<MeteorsScript>().bonus[3] inline. I'll lift Pickups into the base class and use Pickups[3] in both. The existing assertions on "Leaderboard LEADERBOARD_LEVEL_ID: 1" and the OpenURL text stay as they are and serve as the check.